The generated IL2CPP wrappers in ReInput's nested enumerator (Dispose, MoveNext, Reset, both Current getters, both GetEnumerator methods, and one private void method with an unclear name) no longer build. They pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the interop binding probably now expects that argument as out. The project should compile again without changing runtime behaviour, and native exceptions should still become managed exceptions. The same mismatch exists in other wrapper files, such as ControllerMap and Player, and they need the same fix.

Each wrapper here follows the same pattern. It touches Il2CppObjectBaseToPtrNotNull(this), declares IntPtr intPtr = default(IntPtr) plus an unused IntPtr* exc = null, and calls il2cpp_runtime_invoke with the method-info pointer, the native this-pointer, a null argument array (none of these methods takes parameters) and intPtr by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). After that, MoveNext and the generic Current unbox the boxed result and copy the value out. The non-generic Current and the two GetEnumerator methods map a zero pointer to null and otherwise go through Il2CppObjectPool.Get.

The problem is the call site's parameter modifier. The exception slot is output-only: the native runtime reports into it and never reads it. The interop declaration probably now marks it as out, and C# will not let a ref argument bind to an out parameter. Every call fails to compile. I should confirm against the current declaration of il2cpp_runtime_invoke before editing. Changes of the same kind in ControllerMap, Player and the Rewired enumerator wrappers point to a binding change rather than a problem local to this file.

The fix is to pass intPtr with out in each of the eight invocations. I'm rejecting two alternatives. One is a ref-taking overload in the interop layer. The other is a shared helper that all wrappers would route through. Either would keep the old spelling, but these wrappers are stamped from one template across many files, and a parallel API or a new abstraction is more surface than the fix needs. Keeping every wrapper textually uniform also makes later bulk edits predictable. I'm also leaving the unused IntPtr* exc locals and the redundant leading Il2CppObjectBaseToPtrNotNull(this) calls alone, because cleaning them up is a separate change.

On edge cases: out means the compiler no longer requires intPtr to be initialised before the call. I'll keep the existing default(IntPtr) initialisation anyway. It costs nothing, and if the native side ever leaves the slot untouched on success, RaiseExceptionIfNecessary still sees zero and does not throw on garbage. Otherwise behaviour stays the same. The exception check still runs before the result is used, so the unboxing in MoveNext and the generic Current still reads only a pointer from a call that did not fail. The null-to-null mapping in the object-returning members is also untouched.

Beyond this file, every caller of il2cpp_runtime_invoke needs the same edit, or the build stays broken. That includes the ControllerMap and Player enumerator wrappers and the Rewired namespace wrappers, plus other files that are probably affected. I'll search the project for calls that still pass the last argument by ref and convert all of them together, checking for any hand-written callers outside the generated wrappers.

A test should pin down three things. First, a clean build with no remaining ref call sites. Second, iterating the enumerator end to end: MoveNext returns true while elements remain and false at the end, generic Current yields the expected ElementAssignmentConflictInfo values, and Dispose and Reset complete without raising. Third, a case where the native method throws, for example reading Current in a state where the native enumerator rejects it. That case should still surface as a managed exception through RaiseExceptionIfNecessary and not be silently swallowed.